Some locals in the depth output code have names that say nothing about what they hold. The parameter path prefix is called `temp`. The custom `PropertyChanged` add and remove accessors juggle `propertyChangedHandler`, `handler2` and `value2`. The id generator in the related output manager uses a bare `flag`. Anyone reviewing the lock-free event subscription or the parameter path layout has to work out what each variable means before they can trust the code. These locals should be renamed to say their role. Behaviour, stored parameter paths and event semantics must stay exactly as they are.

The constructor-side setup builds a string like "SounderOutputManager/DepthOutput/" plus the output id plus a slash. It appends "Port", "ChannelID", "DepthTelegramFormat" and "TalkerID" to that string when it initializes each proxy and adds it to `paramSet`. The comment above says the LAN setup dialog builds the same prefix, so this string matters. Yet it lives in a variable called `temp`, which hides that it is the output's parameter path. I'll call it `outputPath`. The literal text and the suffixes stay untouched, so the stored paths can't drift from the dialog's.

The `PropertyChanged` accessors use the standard compare-and-swap loop. Read the field, combine or remove the delegate, then `Interlocked.CompareExchange` against the snapshot, and retry while the returned value differs from the snapshot. The names `propertyChangedHandler`, `handler2` and `value2` make it hard to see which one is the snapshot and which is the value just returned. The comment above the loop already speaks of the handler "read before" and "the newer value". I'll name them `current` for what the field holds now, `expected` for the snapshot passed as comparand, and `combined` or `remaining` for the new delegate. The loop condition then reads as "retry while current != expected", which matches the comment.

I'm only renaming, not rewriting. I could swap the hand-written accessors for a field-like event, since the compiler emits a similar loop. But that changes the shape of the class and might affect anything that touches the `propertyChanged` field directly, which I'd still need to check. A rename keeps the risk near zero. In the same spirit I'll rename `flag` in `newId()` in the manager to `idInUse`. That loop builds "L" plus a two-digit index and returns the first id no current output uses. Renaming it reads naturally with the "already in use" comment, and the logic stays the same.

Edge cases need care only where a rename could slip. Each `expected` assignment has to still come before the `Delegate.Combine` or `Delegate.Remove` that reads it. `CompareExchange` has to still get the new delegate as value and `expected` as comparand, in that order. Reversing them would break the lock-free loop without any compile error, since all three are the same type.

Existing tests should keep passing unchanged. If none exist, a useful one checks that the registered parameter paths for a given id still equal "SounderOutputManager/DepthOutput/<id>/Port" and its siblings. Another subscribes and unsubscribes `PropertyChanged` handlers from several threads and checks that the final invocation list has the expected count. For `newId()`, a test should confirm it skips ids already used by `CurrentOutputs`.